Every call into the Ruby host is cluttered with explicit `(RubyId)` casts on method and constant names, and with `(RubyValue)` casts on ordinary C# strings and ints passed as arguments. The cursor helper even allocates an array or a temporary just to pass three arguments. Callers should be able to write a method name and plain arguments directly, so the wrapper code reads like the Ruby it calls and is harder to get wrong.

Today `CursorUtility` looks up `UI` through `rb_const_get` with `(RubyId)"UI"`. `CreateCursor` builds a `new[] { (RubyValue)cursorPath, noHotSpot, noHotSpot }` array, calls `rb_funcallv` and casts the result back to `RubyValue`. `SetCursor` copies `cursorId` into a local `RubyValue` before passing it. The same noise repeats in the other wrappers: Toolbar, UiFactory, Menu, Behavior, and the attribute-dictionary classes. It should go away once `RubyId` converts implicitly from `string`, and once `rb_funcallv` accepts its arguments as `params RubyValue[]`, with `RubyValue` converting implicitly from `string` and `int`. Those conversions probably live in files I haven't opened yet, and I need to check them.

I'm keeping the explicit casts back to `int`, `bool` and `string` on results, because narrowing out of a Ruby value should stay visible. In `Behavior`, `(RubyValue)(int) value` stays because `ScaleMask` is an enum and has no direct conversion. I also need to confirm that `rb_funcallv` with no extra arguments, as in `show` and `add_separator`, still binds to an empty params array. A test should check that `create_cursor` receives three arguments in order and that the cursor cache still stores the returned id.